The update-through-delta test turns the byte array from `AS_GetRecords` into a `DataSet` by hand, unlike the other tests. I want it to parse the result the same way they do, so the test stays short and any change in parsing lands in one place.

Today the test makes an empty `DataSet` and calls `ReadXml` on a `MemoryStream` built from the `byte[]` cast of the `AS_GetRecords` result. Then it accepts changes, edits `nom_empl` on the first row of `Tables[0]`, and writes a delta. The parsing is inline here, while the class probably already has a `Read` helper that takes the raw result and returns a `DataTable`. The duplicated conversion is the real problem. It also obscures that the test is about the update round trip.

I'll pass the result to `Read` and take its `.DataSet`. The rest of the test needs a `DataSet` to call `AcceptChanges` on and to produce the delta, so a bare table is not enough. This only works if `Read` loads the table into a `DataSet` rather than returning a detached table. Otherwise `.DataSet` is null. `Tables[0]` must also still be the employee table. I need to check both in the helper.

I also need to check that the schema `Read` loads matches what the inline `ReadXml` produced. The delta written afterwards depends on it. The test should still confirm that, after the delta is applied, employee 300's `nom_empl` reads "Juan Mora Vera".